When I click a site near the edge of a narrow canvas, the radial task menu does not swing around to stay on screen, or it turns when it shouldn't. The icon buttons also end up tilted instead of upright. The fan should turn only when an icon would actually cross the canvas edge, and every button should stand upright whatever way the fan points.

The edge check feeds eulerAngles.z, which is in degrees, straight into Mathf.Sin, which expects radians. The horizontal offset it computes is therefore meaningless, and the fan's turn does not follow the real icon positions. I'll convert with Mathf.Deg2Rad and keep the 110 radial distance that the vertical check also uses. Each icon's Init also receives rotation.z, a quaternion component rather than an angle, so it should use eulerAngles.z. In TaskIconUI, the button sets its world rotation to that angle. I'll make it localRotation instead, so the counter-turn cancels the icon's own angle and the button stands upright. The icon-clearing routine clears _instantiateIcons but never _spawnedIcons. That list probably keeps stale entries when the menu reopens, so it needs clearing too.

The test builds a site with two tasks and reopens the menu at two canvas widths. At 250 the parent's z angle should stay 0. At 190 an icon at ±25 degrees would cross the edge, so the parent should turn 90. At each width, every Button's rotation.z should be 0.